The value struct that turns raw ushort readings into UI values is full of casts that do nothing: (int) on every operand, (ushort)0 in comparisons, and (object)this when raising PropertyChanged. The same noise appears across the Struct, Communication, Controls and logging code. It makes the scaling arithmetic hard to read and review. I want these redundant casts gone so the conversion formulas read plainly, with no change at all to what any value, UI value, limit or notification produces.

Right now the UIValue getter returns 0 for a raw 0. Otherwise it computes (value − offset) / zoom, with every operand wrapped in (int). The setter does the inverse, value * zoom + offset, casts the result to ushort and raises only "UIValue". MaxUIValue and MinUIValue compare zoom against (ushort)0 and scale maxValue or minValue the same way. The Value setter raises "Value" and "UIValue", passing (object)this as the sender. These fields are probably ushort. C# already promotes ushort operands to int for arithmetic and comparison, and `this` converts to object implicitly, so each of these casts is a no-op.

I only strip the redundant casts. I keep the outer (ushort) in the setter, because that narrowing is real and makes results outside 0..65535 wrap, as its comment says. I leave the operation order and the integer division alone. Integer division truncates toward zero, so a raw 1030 still shows as 0. Dividing by a zoom of 0 behaves as it did before. The zoom >= 0 test in the two limit properties is always true for an unsigned field, with or without the cast, so the else branches never run. That is a separate question worth a look later. Here I make sure the comparison keeps its current meaning. The compiler may now warn about it. The same cast cleanup goes through the other files, such as the firmware-version parsing, the logging format calls, the control SetValue calls and the Equals comparison, and none of those may change behaviour either.

A test should pin the existing results. UIValue is 0 for raw 0, and 0 for raw 1030 with offset 1024 and zoom 7. Setting UIValue to 100 gives raw 1724. An out-of-range set wraps. Max/MinUIValue match their formulas. Value raises both notifications with the object itself as sender, while the UIValue setter raises only "UIValue".